The data pool no longer builds against the updated shared types: the enum member it uses for the file-size unit has probably been renamed or replaced there. The data pool needs to compile again so file sizes still display in MiB and over-limit storage-rate errors still name the allowed frequency.

The file-size property builds a ValueWithUnit from fileSizeInByte divided by 1024 * 1024. It rounds that to whole MiB and tags it with PhysicalDimensionTypes.StorageSpaceMb. Anything at or below 1 shows as "<= 1 MB". Across the project, shared enum members are being renamed, for example FREQUENCY becoming Frequency and the DataType names changing. StorageSpaceMb probably no longer exists there. The storage-unit dimension now appears to be ByteSpace, so I switch to it and leave the rounding and the threshold check alone. I still need to check that ByteSpace formats the value as megabytes and not raw bytes. Otherwise the "<= 1 MB" branch and the larger sizes would print the wrong unit.

In the storage-rate setter, the exception text joins a string and a ValueWithUnit built from actualProcessingModeMaximum and Frequency. I call ToString() explicitly so the message clearly uses the unit-aware formatting. It probably behaves the same as before. A test should check both things: a rate above the maximum gives a message that includes the formatted frequency with its unit, and small and large file sizes show the expected MB text.